The iso annotation config cannot read several values that the project setup pages write for the "use" setting, such as AlwaysUsed, UsedWhenNeeded and None. These should map onto the existing values so those settings load. Code working with annotation styles also needs a way to copy an annotation style or leader style.

The enum holding Disabled already has aliases for the setup pages: Standard maps to Disabled and OnlyNeed maps to When_Necessary. The pages also use AlwaysUsed, UsedWhenNeeded and None, and those names have no member, so anything that turns those strings into the enum probably fails. I'll add them as aliases, pointing at Always, When_Necessary and Disabled. Adding aliases rather than new values keeps the numbers stable, so stored configs and comparisons on the canonical members don't change. One edge case: when one value has several names, formatting it back to text may pick any of them, so the output text needs a check. A test should parse each new name and get the expected canonical value.

IsoAnnoStyle and IsoAnnoLeaderStyle are plain classes, so I'll make them partial and add Clone methods in the companion extensions file, next to the other partial config classes. A MemberwiseClone is enough because the members visible on IsoAnnoStyle are string or enum properties. Any reference-type members on IsoAnnoLeaderStyle are still worth a look before relying on a shallow copy.